The station settings method that drops a device is named RemovedDeviceFromStation, in the past tense, and its doc summary reads "Removed a device". This sits badly beside RemoveAllDevicesFromStation and reads like an event, not an action. Rename it to the imperative RemoveDeviceFromStation everywhere.

Today the station settings class exposes RemovedDeviceFromStation. It ignores serials that are not in stationDevices and otherwise removes the serial. The name is a past-tense slip. It clashes with RemoveAllDevicesFromStation and could be read as a notification handler. Several callers use it: the view model calls it when a device is removed from the collection and in HandleDeviceDisconnectedMessage, a service calls it in both its failure branch and its else branch, and a test calls it. I'm renaming the method to RemoveDeviceFromStation rather than adding a wrapper or an obsolete alias. It is an internal API, so keeping the old name around only prolongs the inconsistency.

The doc summary changes to "Removes a device" to match. Every call site has to move in the same step or the build breaks. That includes files beyond this view model, which I still need to search for. Behaviour is unchanged. The existing test that calls the method with "unknown" and asserts the save count stays at 2 should keep passing under the new name and continue to pin down that unknown serials are ignored without saving.